Backups are not kept apart by save slot. If you save in one slot and later load a backup from another slot, you get whichever slot last wrote a backup. You should get the items that belong to that save. Each save's backup needs to restore that save's own inventory, stock, shipment, boxes and slots.

At the moment the backup save methods in AllItems (BckpSaveItemsInBoxes, BckpSaveShippment, BckpSaveItemStock, the inventory and slot savers) write to fixed names such as "(BCKP)III" + i. So every save slot overwrites the same backup files, and loading a backup restores whatever was written last. My fix is to prefix those names with currentSaveName, the way the slot identity is already carried. The load side needs a fallback. Players who already have unprefixed backup files would otherwise lose their backup, so a small helper returns the prefixed name if that .dat exists under persistentDataPath and the old name if it does not. Every backup loader goes through it. The info part (BckpDay via PlayerPrefs) is something I'm leaving alone here, though it probably deserves a look.

The test loads slot 0 and adds one part before saving to Slot2. It then adds a second part, skips days and loads Slot1's backup. It checks that the save name is "PCS1_" and that inventory 0 holds exactly one item, not the later state.